The custom fitting rule editor's view model no longer matches the current fitting rule and preference API, so it does not build or behave correctly. Pediatric rules now come in two kinds, DSL v5 and NAL-NL2, and these should be hidden when the pediatric preference is off. Removability is now a simple yes/no answer. Saved custom rules should persist as user preferences. Cancelling a new rule should take it out of the target rule preference's list of choices. The editor should again list, delete, save and cancel custom rules correctly.

Today the rule list getter hides pediatric rules when the preference is turned off. It does this by finding and removing three rule types: PediatricZero, PediatricPercent and PediatricFlatGain. Those are no longer the pediatric kinds. The pediatric rules are now DSLV5_Pediatric and NAL_NL2_Pediatric, so the hiding step has to target those two. The guard stays the same: only a non-null preference whose value is false triggers it. If a type is missing, Find gives null and Remove does nothing, so one call per type is enough.

Deletion currently treats the result of IsRemovable as a string. It deletes when the string is blank, and otherwise shows the text as an error reason. IsRemovable now returns a bool, meaning that only a custom rule the session is not fitting with may be removed. The check becomes a plain truth test, and I'll update the comment to say what true means. With no reason text to pass along, the error message box that fed that string can't stay as it is, so it goes. Whether users should get some other feedback when a delete is refused still needs a look.

On save, the handler currently calls RuleManager.Update, then refreshes RuleManager.Rules and shows a Success box. Custom rules now live as user preferences, so persisting means saving the user preference source through ConfigMan. I keep the ordering the comment depends on: the save happens before IsDirty is cleared. If it throws, the rule stays dirty and the catch shows the error. The success box switches to the Information image. I'm dropping the explicit Rules.Refresh. Whether the list still updates after a save without it needs checking in the UI.

When there is no working copy, the offset curves are seeded from a fresh RulePreferenceValue whose source is currently Custom. It should be User, so that a new rule matches the source that saving now writes to. I considered leaving it as Custom, but then a new rule's source would not match what saving persists.

Cancelling an add currently removes the rule from FittingRuleManager.Rules. The list of choices the user actually picks from probably lives on the TargetRule preference, as the Values of a PreferenceEnum. Removing only from the manager's list would probably leave the cancelled rule offered there. So I look up that preference, cast it, and remove the matching rule from its Values. I still use the manager's Find by WorkingCopy.ID to locate the rule. A null-conditional keeps this a no-op if the preference is missing or not an enum. The existing comment about Find returning null still fits. Other parts of the pediatric UI are moving to the new ClientFittingMode and PediatricFitShowMode names at the same time.

Tests should pin down several things. With the pediatric preference false, neither pediatric rule type appears, while with it true or unset both can. Delete removes the rule only when IsRemovable is true and leaves it alone otherwise. A successful save clears IsDirty and shows the Information message. A save that throws leaves the rule dirty and shows the error. A newly created working copy has User as its source. Cancelling an add removes the rule from the TargetRule preference's values, and does nothing when that preference is absent.